The service scales page has two problems. Its rule and schedule lists are kept in the session under one fixed name, so with two services open in the same session, one service's unsaved edits overwrite the other's, and a save can write the wrong lists. Also, the permission check for this page runs only on the first request, so a later save is never re-checked. Each service's lists should stay separate, and a user without the function should be sent away before anything is saved.

Right now the ScaleServiceRuleDtoList and ScaleServiceScheduleDtoList properties read and write the session under the fixed keys "ScaleServiceRuleDtoList" and "ScaleServiceScheduleDtoList". A session has only one of each, so two tabs editing different services share the same lists, and whichever tab loaded last wins. The simplest scope is the service itself. The page probably already takes the service from Request.QueryString["idService"], so I'll add that value to the end of both keys in the getters and setters. Every access goes through these properties and the key is built the same way on both sides, so nothing else should need to change. I still need to check whether any other code reads those session keys directly. If idService is missing, appending null in C# gives just the base key, which is the same as today.

The permission check in Page_Load sits inside the first-request branch. Its comment says it does not run on callbacks or postbacks, so ButtonSave_Click saves without asking whether the user still has idFunctionstimetrackPortalServiceScales. I'll repeat the same FunctionExists test at the top of ButtonSave_Click, with the same ShowAlertBox message and home redirect, and return before the name check or any saving. I'm copying the existing call rather than adding a shared helper, so the two paths stay visibly identical. I'll also update the Page_Load comment so it points to the repeat in the save handler and no longer suggests the check happens only once.

Tests should cover two things. First, loading two services in one session keeps separate rule and schedule lists. Second, a save postback from a user without the function shows the alert and saves nothing, while a permitted user's save behaves as it does now.